If a loading spinner is already running and its pictures are reloaded (for example after its size or colour changes), the animation stops and the spinner freezes. It should keep spinning with the new frames whenever it was running before the reload.

Today `LoadPictures` unconditionally builds a fresh `Storyboard`, assigns it to `_sbDisappear`, fills it with frames, sets it to repeat forever and hooks `LoadingCompleted`. It never starts it. `LoadingRun(true)` calls `_sbDisappear.Begin()`, but only on whatever storyboard exists at that moment. When `LoadPictures` runs again while the spinner is active, the new storyboard replaces the running one and is never begun. The old storyboard is never stopped either, so it is probably still animating a target nobody tracks.

I want the control to remember the last value passed to `LoadingRun` in a private field. `LoadPictures` should stop any existing storyboard before replacing it, and then call `Begin()` on the new one if that field says the spinner is running. The null check matters because the first load has no previous storyboard. I prefer this to making callers call `LoadingRun` again after every reload, because the control should own that state itself. A test should cover three cases. A reload while running leaves the new storyboard active. A reload while stopped leaves it idle. The first load before any `LoadingRun` call does not start anything.